For cross-linked peptide pairs, I need the mass shifts already placed on a peptide, per residue and at each terminus, in the same per-position form as the other modification information. That form should come straight from the placed modification state, so each linked peptide's fragments can be computed with its own modifications.

Today PeptideModificationInfo is built from a sequence plus modifications keyed by index, where each internal modification applies to its residues. That describes which modifications could apply. It does not say which modification actually sits on each position. For a linked pair, the fragment code takes separate fixedMods and varMods for each peptide. What I have per peptide is a PeptideModificationState, so I want a constructor that reads it directly.

For each residue I take GetModificationAt(i) and store its delta mass. I do the same for NTermModification and CTermModification. unmodifiedIndex has to map to 0 rather than being used to look up Tables.ModificationList, and a small helper keeps that check in one place. The deltas array length follows placed.Length. A test should pin down that an unmodified state gives all zeros, and that one residue modification plus a terminal one land at the right index and in the right terminal field.